The new digital-certificate screen must show and link only the companies the logged-in user is permitted to access (PermissaoDeAcessoAEmpresa). Scheduled jobs that run with no user still need every company. Without this filter, certificates and companies outside the user's access would leak.

The data context already carries IdUsuario, where 0 means no user, as in scheduled jobs. Even so, every caller that wants "companies this user may see" has to write the join against PermissaoDeAcessoAEmpresaEntity again. The certificate service has to split linked companies into permitted and not permitted, and the list of companies it offers for linking must hold only permitted ones. So I want one composable IQueryable on the context rather than another copy of that join inside each service. It has to be a query and not a materialized list, so callers can filter or project it further. I read IdUsuario into a local so the expression captures a value, not the property. The filter is an Any subquery and not a join, which keeps one row per company. The no-user case returns the whole table.

The service helpers that list permitted companies probably need to be pointed at this query. A test should pin down that user 1 sees A, its branch and C but not B. It should also check that a context with IdUsuario 0 sees all four companies.